In this handler, the OPEN_FORM branches read the opening context through StandardProcessParameter.Context. Other client handlers each use a different holder for the same key. The context should be read from the key the open-form process itself defines, so every handler chooses forms from the same value.

There are two places in this file that handle OpenFormProcess.Name and read the context string. One is the branch that gives forms only to pathology and repeat-diagnostics records. The other is the branch that checks for PRG_DIAGNOSTICS. Both call process.GetParameter(StandardProcessParameter.Context), and the result decides which form opens. The other client handlers read the same parameter through ProcessObjectsParameters, ContainerKeys, GenericParameters or FormNames.Params. Those are probably separate keys or copies of one key, so a caller that sets the context under one name could go unseen by a handler that reads another.

I'm switching both reads to OpenFormProcess.Context. It is not brought into scope without a prefix by the case labels, because they use the full name PriteTra.Processes.UI.OpenFormProcess. I'm not adding another shared constant. The process type is the natural owner of its own parameters, and the sibling handlers are moving to the same key, including ForceModal. I still need to check that whoever sets the context before OPEN_FORM writes OpenFormProcess.Context. Otherwise context comes back null and the PRG_DIAGNOSTICS branch behaves differently. A test should set the context on an open-form process for a PRG_DIAGNOSTICS object and confirm that the expected form is chosen.